Opening a work order whose stored category or subcategory no longer appears in the current category list crashes the page, because the lookup expects a match. Such work orders should still load. An unknown category should give an empty subcategory list, and an unknown subcategory value should be kept as it is.

When WO.Category is set, the page filters categories for an entry whose Value equals it and calls First(). If the category has been renamed or removed since the work order was saved, First() throws and the page fails to load. The same thing happens with WO.Subcategory, which is matched against the freshly built Subcategories list and reassigned from First().Value. I'll switch both lookups to FirstOrDefault. A missing category then leads to an empty subcategory list, so the foreach that builds Subcategories runs zero times. For the subcategory I'll project to Value before FirstOrDefault and fall back to the existing WO.Subcategory with ??. That keeps the saved value and does not blank it out.

I'm not dropping or clearing the stale values, because that would silently change the work order's data. Tests should cover a category missing from categories, a subcategory missing under a valid category, and the case where both are missing. Each should load without throwing and keep WO.Subcategory unchanged.